The generated C# for the trump library sits under a root namespace called just `a`, so its types come out as `a.eqw_expr_6`, `a.eqw.trump_expr_0` and so on. A one-letter root like that collides easily with other assemblies or generated code, and it says nothing about who owns the types. We want all of these expression classes under the project's own root namespace, `nornerio`, including those in other files. The module initializer has to keep evaluating the same expressions in the same order. Only the namespace changes, nothing else.

Right now the module initializer in `ModuleInitializer` calls `a.eqw_expr_6.eval()` first. Its comment explains why: that expression creates and registers the namespace, and the expressions after it define vars inside it. Then it calls `a.eqw.trump_expr_0.eval()` through `a.eqw.trump_expr_19.eval()`, one after another. Some of the static classes those calls reach are spread over several `namespace a` and `namespace a.eqw` blocks in this file. Function classes such as `RegisterTrumpLib`, `AlreadyTrumpFn`, `UnionPlayerCardsFn` and `ValidatorFn` sit between those blocks.

The need is simple. The root namespace `a` is too generic and could clash, so it should be `nornerio`. Nothing about how the code behaves is wrong. The work is a rename.

I plan to change each `namespace a` and `namespace a.eqw` declaration to `namespace nornerio` and `namespace nornerio.eqw`. I will also update every fully qualified call in the initializer to match. Another route would be to keep the declarations and add a `using` alias or bring in `nornerio` some other way. That leaves the clash-prone root in place and only hides it, so I prefer changing the declarations themselves. I will keep the fully qualified calls in the initializer too. Writing out each name makes it clear which class each step reaches, and the ordering comment still holds.

The order has to stay exactly as it is. `eqw_expr_6` still goes first, then `trump_expr_0` through `trump_expr_19` in ascending order. I am not reordering, adding or dropping any call. I have to make sure every `a.eqw` block in the file is renamed. If one is missed, a `trump_expr_N` class stays in the old namespace and the initializer fails to compile. The namespace-registration expression in `a` itself also needs to be renamed.

Other files matter too. At least one other file declares `trump_expr_0` in `namespace a.eqw`. It has to move to `nornerio.eqw` as well, or the call `nornerio.eqw.trump_expr_0.eval()` won't resolve. I still need to look for anything else that refers to these types by their `a.` names. That includes other generated files, reflection-based lookups by type name, and build settings that name a root namespace. The function classes (`RegisterTrumpLib`, `TakeBottomRaiseFn`, `ExpressionMetaFn` and the rest) are declared outside those blocks, so their own names probably don't move. Any references to them from inside the renamed blocks should still resolve, but that is worth a check.

For testing, a clean build is the first check, since a missed namespace shows up as a compile error. Beyond that, a test should load the assembly so the module initializer runs. It should then confirm that the Clojure namespace has been registered and its vars defined, which shows the expressions still run in the right order. It would also help to check by reflection that no type is left under a root namespace of `a`. That way a later regeneration can't quietly bring the old name back.